Tests cannot currently make the app's server unreachable, so its failure paths go unchecked. The privacy switch, the deadlines list and the configuration fetch should all report a connection error when a request fails. A test needs to cause that failure on demand and then return the app to the normal server afterwards.

The test helper class has a Start method and a Url that the app normally talks to. Nothing lets a test cut the app off from the server. I am changing the app so failures surface as a connection alert: a failed SetPrivacy re-enables the switch, a failed RetrieveDeadlinesList gives null, and a failed GetConfiguration is caught. To test any of that, I need requests that fail on purpose, and fail fast.

I plan to point MideTec.Services.Business.MideTec.BaseAddress at a loopback port that nothing is listening on. I bind a TcpListener to port 0 to get a free port and then stop it. Connections to that port should be refused right away. An unroutable or made-up host would more likely hang until a timeout. There is a small race if another process takes the port in between, but that is acceptable for tests.

The helper returns an IDisposable that sets BaseAddress back to Url, so a `using` block cannot leave later tests pointed at the dead port. I still need to check that the service reads BaseAddress on each request rather than caching a client.

Tests should pin down three things while the server is down. The privacy switch becomes enabled again and an alert appears. The deadlines page shows the connection alert, not the empty label. The configuration failure also alerts.